The test suite repeats the same small helpers in several test classes. RuleTests has its own private reader for the bundled add-in manifest resource. CommandLineTests reads that same resource inline. CommandLineTests and BridgeTests each declare their own path to the built ProcessStudioClipboard.exe, and the shared Host class builds that path again in two more places. If the resource name or the executable name changes, every copy has to be found and edited. Each test class should instead get the manifest text and the program path from the one place where shared test helpers already live.

Today RuleTests has a static Manifest() that opens the "ProcessStudio-addin.xml" manifest resource from the ProcessStudioPowerPointAddin assembly and reads it to a string. CommandLineTests.CheckSetupValidatesManifestAndBuildsStarter opens that same resource again, inline, to build the starter. For the executable, CommandLineTests and BridgeTests each keep a static readonly Program built from Host.Folder. Host.Install and Host.Run each call Path.Combine(Folder, "ProcessStudioClipboard.exe") separately. The code itself works; the problem is that the same thing is defined in several places.

Host is already a static class that every test class uses for Folder, NewHome, Launch, Parse and similar helpers, so it is the natural home for both values. I'll add a public static readonly Program next to Folder, and a public static Manifest() that holds the resource-reading body now in RuleTests. Install and Run will then use Program. I'm not adding a shared base class or fixture, because the test classes don't inherit from anything and they already call Host statically.

For RuleTests, I'll delete the private Manifest() and call Host.Manifest() everywhere. That covers both the baseline version check and the Replace-based negative cases in ManifestRefusesOtherAddinsAddressesAndHosts, and all three calls in StarterConversionRefusesTaskPanesAndMacros. Manifest() returns a fresh string on each call and Replace doesn't change it, so the tests stay independent of each other. Program must be declared after Folder in Host, because static readonly fields initialize in declaration order and Program reads Folder.

CommandLineTests and BridgeTests drop their Program fields and use Host.Program. CommandLineTests keeps its inline read of the starter .pptx resource, which is a different resource. Nothing changes in behaviour, so no new test is needed. The existing manifest, starter, command-line and bridge tests passing unchanged is the check, and the baseline "0.5.3.0" version assertion confirms Host.Manifest() returns the real bundled manifest.